When the reading mode or the rating changes, the page list gets rebuilt, but the player's saved state is not updated to match. After a save and restore, the set of pages and the current position can be stale. The saved state should follow every rebuild so a reload resumes on the same page.

UpdatePages currently filters the scenes into pages by isEnabled, by type (2D, 3D, or ReadPage only when player.readMyself is set) and by the rate-before/rate-after filter. It only assigns the field and never touches player.state. So whatever Player.Load restores probably reflects an older page list, and the stored index can point at the wrong page once readMyself or rated changes the list. My plan is to store the ids of all enabled scenes under "pages", not just the filtered ones. The filtered list depends on readMyself and rated, and both can change, so the broader list is the stable input for a later restore. I also store the current scene's index in the new pages array under "current-page-index".

The edge case is a current scene that is no longer in pages, for example a ReadPage after readMyself is turned off. Array.IndexOf then returns -1, and I leave the old index alone rather than write -1. I still need to check that Player.Load actually reads these keys and rebuilds pages correctly. A test should toggle readMyself and the rating, then check that the saved ids list all enabled scenes and that the index matches the shown page, or stays unchanged when that page drops out.